The rename prompt's length-limit argument is spelled with an abbreviation (`maxLen`) that reads inconsistently with the rest of the code. Spell it out as `maxLength` and update every caller, including the battle and pattern-table rename commands, so call sites read uniformly and the limits keep working as before.

The battles editor opens `RenamePrompt.Open` twice. It passes `maxLen: 30` for a battle label and `maxLen: 40` for a pattern-table label. Each callback captures the index `i`, so the rename still targets the row that was selected when the prompt opened. Because both calls pass the limit as a named argument, renaming the parameter on `RenamePrompt.Open` to `maxLength` breaks compilation here until the argument name follows.

I could switch these calls to positional arguments to avoid depending on the name. I'd rather keep them named and use `maxLength`, because a bare 30 or 40 in the middle of a call says nothing about what it limits. Only the argument name changes. The values 30 and 40 and the callback bodies that write into `BattleLabels`, `PatternTableLabels` and the session's `Labels` stay exactly as they are. Other editors probably call `RenamePrompt.Open` with the old name too, so I still need to search the project for `maxLen:`. A build should confirm every caller compiles. A test should confirm that the battle prompt still caps names at 30 characters and the pattern-table prompt at 40.